Consumers of a hardware store, such as code that wants to know whether a feature is available or that keeps a default device allocated, need to enumerate the store's devices and hear when devices arrive or leave. Today they have to reach into the store's Devices collection and cast it themselves. Instead, the store itself should be enumerable and should raise collection-change notifications, so that listeners can subscribe to it directly.

HardwareStore<TDevice> extends ExtensibleStore<TDevice> and merges every extension provider's devices into a lazily built ReadOnlyObservableCollection<TDevice>, exposed as Devices. The store type itself is neither enumerable nor observable. New helpers, such as a listener that tracks whether a store has any devices and a container that holds a default device allocated, want to take a HardwareStore and subscribe to it. That means they would each have to cast Devices to INotifyCollectionChanged. I'd rather have the store implement IEnumerable<TDevice> and INotifyCollectionChanged itself.

I won't keep a second event and re-raise it. Instead, the CollectionChanged add and remove accessors forward straight to the Devices collection's own event. This keeps the sender and event args the same and adds no extra state. A side effect is that subscribing forces the OnDemand value to build. That is probably acceptable, since a subscriber reads Devices anyway. GetEnumerator simply delegates to Devices, plus the usual non-generic IEnumerable version. I'll add the System.Collections and System.Collections.Specialized usings. A test should check that a handler attached through the store sees additions and removals in Devices, that removing the handler stops delivery, and that enumerating the store returns the same devices as Devices.